The gamepad accept bindings on this screen use bare integers (1024 and 32). Nobody can tell which physical buttons those are without looking them up, and they could silently drift from the engine's gamepad definitions. The bindings should name the buttons explicitly and keep mapping to the same buttons.

The screen binds On_Accept to two gamepad inputs on Game.Instance.Player1ControllerIndex using the literals 1024 and 32. The keyboard bindings next to them already cast Keys.A, Keys.Enter and so on to int. The gamepad side is the odd one out: the comment says "two gamepad buttons" but doesn't say which. The cause is just that the raw values of Torque's gamepad object enum were hardcoded instead of referenced. I'll pull in GarageGames.Torque.XNA and cast XGamePadDevice.GamePadObjects.A and GamePadObjects.Back to int. That matches the keyboard style and keeps the BindCommand int signature. I'm going with the enum, not local named constants, because constants would still duplicate values the engine owns.

The risk is changing behaviour. I have to confirm that A really equals 1024 and Back equals 32 in that enum, or this is a remap, not a rename. Other screens have the same pattern; the menu's 1024 binding for On_Option1_Select gets the same treatment. It's probably worth searching the project for other bare button numbers. A check should confirm pressing A and Back still fires On_Accept.